The message dialog's OK and Cancel buttons have a fixed size, so longer or translated captions get cut off. A Chinese caption, for example, does not fit. Each button should be wide enough to show its full caption, so the dialog stays readable in any language the views pass in.

The dialog builds btn_OK, and btn_Cancel when showCancel is set, inside a right-to-left FlowLayoutPanel docked at the bottom with a height of 40. Neither button sets a size, so each keeps the default Button dimensions. Any caption wider than that gets clipped. The short English "OK" and "Cancel" fit, but localized text may not.

I could pick a larger fixed Width. That would only move the limit, and it would waste space for short captions. Setting AutoSize on both buttons lets each one grow to its text, and the FlowLayoutPanel already handles the placement. AutoSize on a Button grows it but does not shrink it below its default size, so short captions look the same as now. I'll note the sizing in the header comment. It still needs checking whether the 40 px panel height clips a taller font. A test should set a long caption and assert that the button's width covers the measured text.